The stable tests are named after job codes such as J6, J8, J10 and J11_J12, and the class summary and one inline comment cite those codes too. Nobody reading a test run or the file can tell what "J7" means without some outside list, and the numbering goes stale whenever that list changes. Rename the tests so each name describes only the behaviour it checks, and drop the job codes from the summary and comments. Nothing about the tests' behaviour should change. The goal is readable test output and a file that makes sense on its own.

Right now every test in HorseTests starts with a job code, for example J6_FeedRaceHorse_UsesTheFoodAndRaisesItsStats, J10_BreedAsksForBothParentsAndANonEmptyName and J11_J12_SpeedUpAnUnnamedFoal_NamedFirstThenPaidInGold. The class summary begins with "J6-J15: the stable's jobs". Inside the breed-naming test there is a comment that starts with "J12:" to mark the random-name step. Nothing in the code uses these codes. They point to a numbering scheme kept somewhere else, so they mean nothing to someone who only has the test runner output.

The descriptive half of each name already says what the test checks, so I can simply strip the prefix. The result reads like FeedRaceHorse_UsesTheFoodAndRaisesItsStats or RetireIntoAFullBreedFarmIsRefused. I thought about swapping the prefixes for grouping words or xUnit traits, but that adds a new scheme in place of the old one. Without the prefixes the names still sort sensibly by action: Feed, Train, Breed, SpeedUp, Grow, Retire, Sell, Equip.

One thing to check is that removing a prefix doesn't make two tests in the class end up with the same name. Pairs that shared a code, like the two J8 Train tests and the two J13 Retire tests, already have different suffixes, so they stay distinct. The combined J11_J12 test just drops both codes. The summary should say "the stable's screens" instead of "jobs", because "jobs" only made sense together with the codes. The inline comment keeps its meaning as "A random name from the data asset is accepted and names the foal."

No test bodies change apart from the one comment. The Enter, Do, Sees and ServerHorse calls and the assertions all stay the same, so behaviour is identical. It's worth searching the project for any filter, script or document that refers to these tests by their old full names, such as a CI test filter or a coverage list tied to the J-codes. I expect to find this prefix style in sibling test classes as well, and those should be renamed in the same pass so the suite stays consistent. Any mapping document that lists J-codes would need to be updated or dropped, and I'll look before assuming none exists.

The tests themselves are what I verify with here. After renaming, the suite should discover and run the same number of tests in this class, and every one should still pass. The renamed names should show up in the runner output with no J-prefix. If a filter somewhere matched on "J6" or a similar code, it would now match nothing. Checking the discovered count against the old count will catch that.

This is purely cosmetic, so the main risk is a typo that makes a name read awkwardly, not a behaviour change. I'll reread each new name against its test body to make sure it still describes the assertion accurately. For example, SpeedUpChargesEveryHourLeft_ADayAndMoreCostsMoreThanASmallBalance should still match what the test asserts about the cost.